The client's statistics enums do not know several names that the server and other components send for chart state and data-grid columns. Those values cannot be mapped on the client side. The client should accept all of these names without disturbing the values it already uses.

Today the statistics chart state enum ends at `Global = 1`. The statistics data grid column type enum ends at `PercentageHighValue`. Names such as Cumulative, Relative, Parameter, Units or PercentageHigh, which the server side uses, have no member here. Converting them by name probably fails or falls back to a default. I could build a separate translation table, or rename the existing members. Renaming would break current callers and any stored names. A mapping layer adds a second place to keep in sync. So I append the missing names as plain members. I give the chart state ones explicit values 2 and 3, following `Global = 1`. I put the column ones at the end so existing implicit ordinals do not shift.

The new members have no `LocalizedDescription`. Anything that displays them still needs a look to see how it handles that. Some names overlap in meaning, such as `PercentageHigh` and `PercentageHighValue`, and they must stay distinct members. The same gap exists in many other enums across the solution, so they get the same treatment. A test should parse each server name into its member. It should also assert that the existing members keep their numeric values.